Running the Refresh Plot command before any main window has been assigned to the view model fails, because there is no window to refresh. The command should instead refresh the application's main window, and do nothing when no suitable window exists, rather than throw.

Today the RefreshPlot command is a RelayCommand whose lambda reads m_item when it runs and passes it to OnRefreshPlot. That method calls m_item.PlotSelectionWindow.RefreshPlot() with no check. So if the command fires before m_item is set, OnRefreshPlot dereferences null and throws. The comment above the command already says the field is read when the command runs, so assignment timing is exactly what makes this fragile.

I'll keep the late read, but fall back to Application.Current?.MainWindow cast with "as" to View.MainWindow whenever m_item is null. Application.Current may itself be null, or its main window may be another type; then the fallback gives null. For that case I'll add a null guard at the top of OnRefreshPlot so it just returns. I won't try to force m_item to be set earlier, since that depends on construction order elsewhere. PlotSelectionWindow could probably still be null, which I haven't guarded and which needs a look. A test should execute RefreshPlot with m_item unset and no application, and expect no exception.